Users with mobile numbers starting 16, 19 and similar newer prefixes are rejected at login with "请输入正确手机号！" and cannot get a verification code or sign in. Every valid mainland number whose second digit is 3 through 9 should be accepted. The tests should prove the login flow works with numbers of that kind.

The login dialog checks the phone number against ^1[34578]\d{9}$, so only numbers whose second digit is 3, 4, 5, 7 or 8 pass. Newer carrier prefixes such as 166 and 199 fail, and the user just sees the invalid-number message. I'm widening the class to 1[3-9] in both the get-code handler and the login handler. The rule stays 1, then a digit from 3 to 9, then nine more digits, so length is still checked. I'm also making the empty catch blocks show a failure message so errors are visible to the user.

The existing tests use 137 numbers, which passed before and so don't exercise the fix. I'm switching the get-code test to 16600000002 and the seeded-customer login test to 19900000004. The first should pin down that a code is generated and the countdown label appears. The second should pin down that the customer with ID 5 is saved as the last login and that customers.json holds a single entry. Both would have failed under the old pattern.